The device configuration demo crashes or shows garbage in a few situations. UDP replies arrive on a background receive path while a timer on the UI thread parses the shared receive buffer, so a new packet can overwrite the buffer mid-parse or the length can be reset after fresh data lands. When a device's product-info fields contain fewer comma-separated parts than expected, the form throws an index-out-of-range exception. Entering an ID longer than the fixed ID field throws when the command packet is built. The form should tolerate all three cases without crashing.

Right now `UDP_Check` copies incoming bytes into the shared `revData` array and sets `usRxLen`, while `timer1_Tick` checks `usRxLen`, parses the data and sets `usRxLen` back to 0 at the end. `UDP_Check` is probably called from the `ReceiveMsg` thread, and the tick runs on the UI thread. Nothing coordinates them. A packet arriving mid-parse can overwrite `revData` under the parser. Worse, the final `usRxLen = 0` can wipe out a length that was set for a newer packet, so that reply is silently lost.

I'm adding a private `rxLock` object and taking it both around the copy and length update in `UDP_Check` and around the whole body of `timer1_Tick`, including the early return and the reset. I could try a volatile flag or an atomic exchange on the length. That still leaves the buffer open to mid-parse overwrites, so it falls short. The tick body does a lot of work, including writing to the grid, and the receiver is blocked for that whole time. Since it only copies at most `revData.Length` bytes, brief blocking is acceptable for a demo. I'll re-indent lightly rather than restructure the long method.

Next is the product-info parsing. It splits GBK-decoded slices on ',' and then indexes `a[1]`, `b[1]`, `b[2]` and `b[3]` without checking the length. A device that reports a short or empty string causes an exception. I'll guard each access with a length check and fall back to an empty string. The trailing NUL split still yields element 0. `a[0]` and `b[0]` are always present after a split, so they need no guard.

In the send path, `s_id` is 16 bytes, but `Array.Copy` uses the full encoded length of `uiTextBox17.Text`. I'll cap the copy at 16 with `Math.Min` so that longer input is truncated instead of throwing. Encoding is computed twice there; that stays as is.

Tests should cover the following:
- product strings with zero, one, two and three commas render without exceptions, with blanks in the cells that have no data
- an ID of more than 16 bytes builds a packet
- a burst of packets during a tick never leaves a half-parsed buffer and never drops a newly set length